The admin actions that list shop requests, approve a shop and remove a shop run for anyone, even visitors who have not logged in as admin. They should send such visitors to the admin login page, so shop data only changes through a logged-in admin.

Right now `requests` reads every `Request` from `db.Requests`, `approve(int shop)` walks `db.shops` to find and update the matching shop, and `remove(int id)` sets a shop's `OpenStatus` back to "pending" and looks up its `shopproducts` row. None of them looks at the session first, so calling the URL is enough to run them. The login state seems to live in `Session["admin"]`, and a `Login` action probably exists on this controller; I still need to confirm both.

I'm adding a check at the top of each action that redirects to `Login` when `Session["admin"]` is null. I'm choosing this over an `[Authorize]` attribute or a global filter because the app seems to track admin login by hand in the session, not through forms or identity auth. The check has to come before any database access so a rejected call reads and changes nothing. I'm not changing `remove`'s use of `First`, which still throws on an unknown id. Tests should show that with no admin session each action redirects to `Login` and no shop changes, and that with the session set they behave as before.